The ArcGIS WPF map control's layer code no longer builds against the shared GIS data enums. It refers to map service class and type values by names the data library does not define, such as an "unrecognized" service class, "ArcGISTiled" and "ArcGISDynamic" types, and "BingArea" and "BingHybrid" types. The layer should compile again and keep its current behaviour. That covers geology services being created as tiled or dynamic layers, Bing layers showing aerial, hybrid or road imagery, and new layers starting with an unknown service class.

The layer class starts _mapServiceClass at MapServiceClass.Unrecognized. For the Geology family it branches on MapServiceType.ArcGISTiled and ArcGISDynamic to call CreateArcGISTiledService or CreateArcGISDynamicService. The Bing path maps BingArea to Aerial and BingHybrid to AerialWithLabels, with Road as the fallback for everything else. Those member names do not line up with the enums in Velroren.Production.Gis.Data. There the service class has UNKNOWN, and the service type has upper-case members like AERIAL and AERIALWITHLABELS, and probably TILES and DYNAMIC too. I still need to confirm the last two. The enum file is already gaining alias members for other names the map control uses. I could alias these five names the same way. But the canonical members already mean exactly what this code wants, so I will point the layer at them. That keeps the enums from collecting more synonyms. The toolkit control is already moving to TILES for its GIS server tab.

The Road fallback and the Geology family check stay as they are. ShapeType.Unrecognized is a separate enum, and I still need to check that it resolves. The other places in the map control that use service class or type names are already getting the same treatment, for example SERVER in the map class. A test should check four things. A Geology set with TILES creates a tiled service and one with DYNAMIC creates a dynamic one. AERIAL gives an Aerial Bing layer, AERIALWITHLABELS gives AerialWithLabels, and any other type gives Road. A fresh layer reports an UNKNOWN service class.